In the main window view model, the license check path and the activation path each apply a license result to the UI with the same three steps: update activation, update active status, and set the status text. Keeping the two copies in step is easy to get wrong. Both paths should share one way of showing a result, with no change in behavior.

Today the check method awaits `_licenseManager.CheckAsync` and the activation method awaits `_licenseManager.ActivateAsync`. Each then calls `OnLicenseActivationChanged(result.Activation)` and `OnLicenseStatusChanged(result.IsActive)` and assigns `result.Message` to `LicenseStatusText`, in that order. This is pure duplication. I plan to pull those three statements into a small private method in the same partial class that takes a `LicenseCheckResult`. Both callers then call it, and the order stays the same. I can't be sure from here that `ActivateAsync` returns that same type. Both call sites read the same three members, so it probably does, but I need to confirm it before I type the parameter.

In the check path the result is used for nothing else, so I can pass the awaited call straight in. Activation still needs the local, because it then checks `IsActive`, clears `LicenseKeyInput`, and fires `ResumePendingProviderTasksAsync`. Cancellation and exception handling stay as they are. A test that runs check and activate against a fake manager should still see the same status text and the same activation and status notifications.